The user profile's department is stored in a field named `Code`, and the password in one named `Memo`. Neither name says what the field holds, so code that reads them is easy to misread. The fields should carry names that match their meaning. Screens must show the same text as today, including the parenthesised department after the user's name.

In this view, two places build a heading from a looked-up `UserProfile`. `BtLabel` shows the user who asked to publish, and `ReportTitleText` shows the user for `code`. Each heading is the user name, the trimmed `FullName`, and then the trimmed `Code` in parentheses. That trailing value is really the user's department, yet nothing in the name `Code` says so. The profile is getting a field named `Department` in place of `Code`, and `Password` in place of `Memo`. Once that happens these reads will no longer compile, so they must move to the new name. I am not adding a wrapper or alias because the old name is the thing causing confusion.

The rename touches the login view, the upload and approval filters, the other header builders, and the test seed data. All of them need the same switch, and I should also check the generated client entity and any server query that still uses the old names. Behaviour stays the same, and the `Trim()` calls stay in place. A test should seed a user with a known `Department` and check that the heading shows it inside the parentheses.